The patient module no longer builds because its code refers to the sex and diabetes-type enumeration members under names that disagree with each other and with their shared definitions. Patient creation, editing and the summary screen must compile again and keep working. The sex and diabetes type a user picks must be stored and shown correctly. Editing an existing male patient must not quietly turn him into a woman. Both flows should be reliable enough to cover with tests.

In the business model, the patient-building code maps the `kobieta` flag with `Sex.FEMALE` and `Sex.MALE`. `createDiebeseDictionary` keys the `LangIP` diabetes texts by `DiabetesType.TYPE1`, `TYPE2`, `PREGNANCY` and `CAUSED`. Meanwhile the summary view model compares against `Sex.Kobieta`. Those names cannot all be right. I'll align everything on the shared enum's member names: `Female`/`Male` for sex, and `Typ1`, `Typ2`, `Ciazawa`, `Posterydowa` for diabetes type. I'm not adding aliases, because aliases would leave two spellings in circulation. Every place that references these members has to move with the rename, including the summary comparison. The summary also sets `SelectedView` through enum members that need the `(byte)ViewsDefinition...` form, and the `TypCukrzycy` LINQ has a redundant cast that I'll drop.

There's also a behavioural bug. `configurateTemplate` sets `Kobieta = true` for every source, so opening an existing male patient for editing flips him to female before the user touches anything. I'll set it only in the `NewButton` case, which still gives new patients a default. Tests should do two things. First, save a new patient through the form and check `Sex.Male`, the diabetes text, the day intervals and the navigation target. Second, edit the second of two patients and assert that only he changed and that his sex, diabetes type, PESEL and diagnosis date survived. The reverse lookup from text to `DiabetesType` uses `SingleOrDefault`. Text that matches more than one entry therefore throws, so the texts need to stay unique.